The kiosk's payment code doesn't build. The payment API, the payment service, its interface and the two payment enums each use different names for the account types and result values. I want one consistent set of names so the order payment flow compiles and works again.

Right now the payment endpoint switches on `paymentAccountType` with cases `Global` and `PerStore`, but `PaymentAccountType` only defines `Single` and `Share`. It checks `result.Result` against `PaymentResultType.Successful`, while the enum has `Success` and `Fail`. The service's `DoPayment` defaults to `CreditCard`, the interface defaults to `Single`, and the service returns `Success`. None of these agree, so the build fails. I'll settle on `DefaultAccount`/`PerStore` and `Succeed`/`Failed` in the enums and update every reference to match. I'm renaming the enums rather than rewriting callers to `Single`/`Share` because `PerStore` says what the branch does, and "default account with no price list" reads better than `Global`. The numeric values stay 1 and 2, so stored or integer-serialized values keep their meaning.

Other places that still use `Fail`, `Success` or `Share` need a look. So does the interface's doc comment, which still says the default is `Single`. If these enums are serialized by name in API responses, clients will see the new names. A test should confirm two things: the default account passes a null price list, and only a `Succeed` result records the `Paid` event and copies `StoreBankPosId` onto the order.